Several of the experiment exports are incomplete. The relative quantification sheet fails whenever a sample's wells on a target are marked Unknown instead of Standard, which is the normal setup. The End Point file leaves End RFU empty. The Allelic Discrimination file leaves the Type column empty, so it cannot tell manual calls from automatic ones. The Gene Expression file has headers but no data rows. All four should carry real values: Ct statistics for ordinary unknown samples, each well's last fluorescence reading, a Manual or Auto call type, and one row per target and sample.

The relative export builds each row from an entry in RqResult.SdResults. It takes the target's first assay from Detector_Collection, then looks up the Ct statistics with ScResults.Find(sampleId, aga[0], AssayTaskType.Standard). The comment already admits that when no Standard replicate matches, scResult is null and the next line throws. Real samples are Unknown, so the export breaks in exactly the common case. My test fixture hides this. For a relative experiment, NewExperiment forces GeneA to Standard in every well, and its summary comment explains that this is done for the sheet's sake.

To fix it, I will look up the sample's replicate result on that assay whatever its task type, matching on SampleId and Assay. I could add a fallback that tries Standard first and then Unknown, but the task type does not matter to the statistics. A sample's replicate group on one assay is what the Ct mean and SD describe, so filtering on it only causes the failure. Using First still throws if no replicate exists at all. That probably cannot happen for a sample with an SdResult, but it is worth checking against how ScResults is built.

The other three gaps are columns that are written empty on purpose. For the allelic file, I will set the Type cell inside the same wdResult != null branch that writes the Call. It gets the localized Manual or Auto text based on IsManual. Wells without a result then leave both cells blank rather than writing a stray empty Type. For End Point, I will read the well's intensity curve for the assay's ChannelIndex from Analysis.CtData and write its last value formatted as "0.##". If there is no curve, the cell stays empty. The Gene Expression file needs a loop over RqResult.SdResults that fills one row per target and sample. Each SEM is the matching SD divided by the square root of the number of that sample's replicate wells that have a Ct. Wells without a Ct must not count, or the SEM comes out too small.

In the test file, I will drop the Relative special case from NewExperiment so that GeneA is Standard only where a known concentration is set. I will also rewrite the summary to describe S1 and S2 as unknown samples, with no note about the workaround. The existing RQ test then runs through the path that used to throw. I will add a check that S2's Ct cell holds 18.5, its single unknown well on GeneA.

The new tests should pin down concrete values from the fixture's ramps. For the Ct data file, A4 and A5 show 16.5 and 17 with a mean of 16.75. For End Point, A4 at cycle 30 gives 800 on FAM and 850 on VIC, and the row's dye reads "FAM". For allelic discrimination, I will fold GeneB into GeneA's task so that one target carries two allele assays, and mark well 0 manual. The first data row should then read "Manual" and the next "Auto". For gene expression, S1 on GeneA should be marked as the reference with "Yes", with Ct SD 0.5 / √2, mean 16.75 and SEM 0.25. S2's expression should be 2^-1.75 to two places, since its ΔΔCt is 3 minus 1.25.

These tests depend on the export folder layout, "2" and "Run 1-…xls", and on fixed row and column positions. Each test should say in a short comment where its expected numbers come from, so that a later change to the fixture's ramps is easy to trace.